In the runtime analyzer form, choosing "Resolve Source" from the menu (or pressing Ctrl+R) does nothing, so users cannot resolve source for a captured stack. Stacks that contain a frame with no function information also make the form throw, both while it initializes and while it filters frames for the performance view. The menu item should do its job, and such stacks should load and display without errors.

The "Resolve Source" menu item is built in the designer code with its text, size and Ctrl+R shortcut, but no Click handler is attached, so the command never runs. I will attach it to ResolveClick. I still need to check that ResolveClick exists in this form with the standard EventHandler signature, because nothing else changes with this fix. I will also check that it is not already attached somewhere else, which would make it run twice.

The null frames break two places. In Initialize, the loop over list reads list[j].FunctionInfo.IsUnknownModule directly, so a null FunctionInfo throws. I could also replace a null entry with stack[j], but that would change which frames get overwritten. Only entries with an unknown module are meant to be overwritten, so I will skip null entries and leave them as they are. In the filtering loop, fi.MethodNameWithoutArgs is read without a check, even though the PerformanceFocus comparison just before it already uses ?. on the name. A frame with a null FunctionInfo has no name, so the simplest consistent rule is to treat it like a blank-named frame and drop it with fi?.MethodNameWithoutArgs. The filter flags computed earlier in that loop may also touch fi, and I need to confirm they handle null. Tests should check three things: a stack mixing null and unknown-module frames initializes, with only the unknown-module frames replaced; filtering leaves out null frames without throwing; and clicking the menu item calls the resolve handler.